When a listing is created or relisted, the editor has no way to learn the item ID eBay assigns, because the add and relist responses do not expose it. The new listing editor needs that ID so it can store the submission result with the listing.

In the eBay service types, AddItemResponseType and RelistItemResponseType derive from AbstractResponseType and declare no members of their own. When the XML serializer reads an AddItem or RelistItem response, it probably drops the ItemID element, since nothing maps to it. The new CreateListingViewModel sends the ItemType to eBay and then records the outcome in the Listing tables. For a create or relist, the new item ID has to come from the response.

I'll give each of the two response types a string ItemID property marked as a plain XmlElement. That matches the other members, which live in the urn:ebay:apis:eBLBaseComponents namespace set by the type attribute. I'm not adding it to AbstractResponseType, because other responses don't carry an ItemID. Any response type for revise probably needs the same treatment, and that still needs a look. A test should deserialize a sample AddItem response and a sample RelistItem response and check that ItemID is filled in, and that it stays null when the element is missing.